Record navigation in the parts screen uses bare numbers for its direction: 1 for first, 2 for previous, 3 for next, 4 for last. The same numbers are repeated in the click handlers and in the logic that works out the target row. The customer screens use the same numbering. Nothing ties these values to their meaning, so a reader has to guess, and a mistyped number would go unnoticed. I want each direction named in one shared place, with behaviour left exactly as it is.

Right now `Navigate` looks up the current part's position `at` in `dtIDs` and then picks `to`. Direction 1 means row 0. Direction 4 means the last row. For anything else it steps back one row if Direction is 2 and forward one otherwise, so in practice 3 and any unexpected value both move forward. It returns without saving if `to` is out of range or equals `at`. The four `c1Goto*_Click` handlers pass 1 through 4. Nothing in the code names these values.

I'll use the shared `EBisLib.NavigationDirection` enum, with members First, Previous, Next and Last. I need to confirm that their underlying values are 1, 2, 3 and 4, because the customer screens pass the same numbers. One of them, `MoveTo`, probably forwards `Direction` into `Inspection.FindID`. I'm keeping `Navigate(int)` and casting with `(int)` instead of changing the parameter type to the enum. That keeps the signature the same as `MoveTo` and the other `Navigate` in the customer toolbar, and it leaves `FindID` untouched. Retyping everything is a bigger change that can come later.

The other two screens that use these numbers get the same replacement, so the meaning stays consistent everywhere. A test should check that each button lands on the same row as before. First goes to row 0 and Last goes to Count − 1. Previous at row 0 and Next at the last row do nothing and don't call `SavePart`. If the part isn't in the list, `at` stays -1: Next then goes to row 0, and Previous does nothing.